The contact service supervisor keeps a subscriber's contact service buttons in line with what the exchange reports, but it is not told when service states change or when contact buttons are added or removed. Button state flags can therefore go stale. It should receive both kinds of notification.

Right now PhoneCTIContactServiceSupervisor implements only IContactServiceSupervisor. That means it cannot be registered as an observer of service changes from the model, and it cannot be registered to hear about contact buttons being added or removed. Buttons created after setup, and service changes reported later for the observed object id, probably never reach it. I will have the supervisor implement QualaZo.Model.ModelApi.IServicesObserver and ICBAddAndRemoveObserver directly. It already holds the observed id in ceo and has the command factory, so a separate adapter class would only have to forward to it. The interface members still need real bodies, and wherever the supervisor is created it has to be registered with, and later removed from, both sources. That registration code probably lives elsewhere and needs a look.

The supervisor will use SetInerParams, and EOnOff is now spelled On and Off. To keep that name from resolving to some other type reachable through the existing usings, I add an alias that pins it to the Ctip2 Params type. Tests should check that a service change for ceo updates the button flags and that changes for other ids are ignored. They should also check that a newly added button picks up the current state and that a removed button is no longer touched.